Queries can currently be run only by building the whole SQL string, with every value pasted into the text. A value that contains a quote or an odd character breaks the statement, and dates and numbers depend on text formatting. Callers should be able to write "?" placeholders and pass the values separately, and this should work the same way on every supported database type.

Right now GetData resets or clears the DataTable, writes CT into the select command of whichever adapter DBType picks (DBA, DBAS or DBAO), and fills. Values can only reach the query as text inside CT. I want callers to write "?" once and pass the values in order. The three providers disagree on placeholders: DBA takes "?" as it is. DBAS probably needs "@name" and DBAO ":name". So for those two I turn each "?" into a numbered name with Replace(CT, "?", ..., 1, 1), which swaps only the first remaining one, and add the matching parameter. Doing it this way keeps the caller's SQL independent of the backend. ExecuteQuery needs the same handling. There it can be a ParamArray. In GetData the values have to come after the optional Reset, so I add them as an optional array.

The adapters are shared and reused, so I clear their parameters on every call. Otherwise the previous query's values would leak into the next one. A missing array becomes an empty one, so UBound gives -1 and the loop does nothing, and existing callers work as before. The rewrite is naive: a literal "?" inside a quoted string would be swapped by mistake, so callers must avoid that. I still need to check that DBAO's Add(name, value) overload behaves as intended. Tests should cover each DBType with several placeholders, a value containing an apostrophe, and two calls in a row with different parameter counts, so that no stale parameters are left over.